Automatic QRZ.com logbook sync depends on the wrong credentials. With "auto upload to QRZ" turned on, new contacts are only sent to QRZ, and deleted contacts only removed from it, when an eQSL username and password are saved. A user with a QRZ API key but no eQSL account gets no QRZ sync at all. A user with eQSL details but no QRZ key gets calls that cannot succeed. QRZ upload and delete should depend on the auto-upload setting and the QRZ API key only. Separately, the contest sent-number from imported logs should go into the sent-number field on the contact.

In this file, both QRZ paths check the same three things. The delete path reads `qrz_auto_contact_upload_enabled` and then needs non-empty `eqsl_username` and `eqsl_password` before calling `QrzAPI.delete_contact(qrz_id)`. The upload path around `AddAdifToQRZAsync` and `setQrzId` uses the same checks. The eQSL credentials have nothing to do with QRZ, which authenticates with its API key. This looks like a copy-paste from the eQSL upload block. The effect is that QRZ sync is tied to whether an eQSL account is set up.

The fix is to swap the two nested eQSL checks for one non-empty check on `RegistrySettings.SettingName.qrz_api_key`. That also removes one level of nesting. I could leave the guard out and let `QrzAPI` fail when there is no key. I prefer to keep the check at the call site, matching how the eQSL upload is gated, so we never make a request that is bound to fail. The same wrong gating exists in several other places: the two BriveDex forms that upload and delete, and the StationMaster code that parses ADIF and uploads. Each of those needs the same switch to `qrz_api_key`, or the behaviour will differ depending on where a contact comes from. I still need to search the rest of the project for any remaining `eqsl_username` checks around QRZ calls.

In the contact-info parsing, `sntnr` is currently written to `contact.contest_sent`. It should be written to `contact.SentNr`, so the sent serial ends up in the field that stores sent numbers. I still need to check how `contest_sent` and `SentNr` relate on the contact class, to be sure nothing else relies on the old assignment. The `?? "59"`-style defaults stay as they are.

Edge cases: a key made only of whitespace still passes `IsNullOrEmpty`, as before. With auto-upload off, nothing changes. Tests should cover three cases. With auto-upload on, a QRZ key set and no eQSL credentials, add and delete both reach `QrzAPI`. With eQSL credentials but no QRZ key, neither does. An input carrying `sntnr` fills `SentNr`.